In PointHandSide, the two horizontal distances from the point to the figure's bounding-box edges are held in variables named n1 and n2. The names say nothing about which edge each one measures. They should be named so the left/right comparison can be read at a glance, with behaviour unchanged.

PointHandSide takes the figure's BoundingBox and measures from PtToCheck to two points at the point's own y. The first uses box.UpperLeft.x, so it is the distance to the left edge. The second uses box.LowerRight.x, the distance to the right edge. If the first is strictly less than the second, the method returns LefthandSide; otherwise it returns RighthandSide. The only readability problem is that n1 and n2 hide which is which, so a reader has to trace the constructor arguments to see that the comparison is left versus right.

I am renaming them to DistToLeft and DistToRight. This matches the same naming cleanup going on in nearby files, such as pickArea and systemFromInsert. The computations, the strict less-than and the tie rule stay exactly as they are: a point equidistant from both edges still gets RighthandSide. No signature changes, so callers are unaffected. A test can pin this down by checking a point near each edge and one exactly centred, before and after the rename.